The message contract classes build field definitions by casting the field id to `uint` before passing it to `XmlManagedMsg.Fdef`. Some files use `u`-suffixed literals instead. That no longer matches how `Fdef` takes its id, and these lookups now trip the build or convert the id for no reason. Each field lookup should pass the id in the same form it receives it. The returned name, primitive type and flags must stay exactly the same.

In this file the field-definition lookup switches on a bucket, then compares `fieldId` against integer constants such as 2535361 for `filePath` and 10493549 for `directory`. On a match it returns a new `XmlManagedMsg.Fdef` with the name, the primitive type, `(uint) fieldId` and two boolean flags. The id it passes is just the id it was asked about, cast to `uint`. `Fdef` probably takes its id now in the same signed type that `fieldId` already has. If so, the cast makes the compiler convert from `uint` back to that type, which C# will not do implicitly, or at best it adds a pointless round trip.

The simplest fix is to pass `fieldId` straight through at every call site. Swapping the cast to a different type would be redundant. Keeping a `uint` overload on `Fdef` would leave two id types to keep in sync. Every id here is well below the signed 32-bit limit, the largest in this file being 10493549, so dropping the cast cannot change a value. The names, primitive types and boolean flags stay as they are.

The same pattern runs through the other contract files, and they need the same treatment. Casts on `fieldId` come out, and literals like `2606190u` lose their suffix. One file also has a `XmlManagedMsg.Helpers` using directive that is probably unused after this and should still get a look. Remaining callers of `Fdef` elsewhere need checking too. A test should look up each known id and assert that the returned `Fdef` reports that same id, name, primitive type and flags. It should also assert that unknown ids still return null.